The tap-to-reveal mini game misbehaves when it is played a second time: state from the last round lingers. The revealed slots can also appear in the wrong place, and the win count can show a fractional number. Each round should start clean, with the grid laid out correctly and whole-number counts.

Right now OnInit resets _clicksCount but leaves _wasStop and _win as they were. If the same component is played again, it probably thinks it has already stopped and carries the old win forward. I reset both in OnInit next to _clicksCount. When building the grid, each slot art instance is activated and parented under this gameObject, but its position is never set. It keeps whatever local position the pooled or instantiated object already had, so cells may overlap. I place each one from its column i and row j using shift plus _slotsPadding, with rows going down through the negative y. The result text prints divisionraw directly, which can give a decimal, so I show Mathf.RoundToInt of it instead.

A test should play the bonus mini game twice in one session and check that the second round starts fresh. It should also check that the count text is an integer. The slot positions are worth verifying visually as well.